The alphabet sort and the duplicate cleanup both throw when the path box holds a folder that doesn't exist. Sorting also throws when a file with the same name is already in the target letter folder. Both actions should fail gracefully instead of crashing. A missing folder should produce a clear "Folder not found" message. Files that would collide should be left in place.

PlaceFilesInFoldersByAlphabet and CleanupDuplicateFiles both read PathTextBox.Text and go straight to Directory.GetFiles. A typo or an empty box therefore throws before any work starts. Both methods already return a string, which the caller probably shows as a status message. So the simplest fix is an early return of "Folder not found" when Directory.Exists fails. That is cheaper and clearer than wrapping everything in try/catch, which would also hide unrelated errors.

Inside the sort loop, File.Move throws if the destination already exists. That happens when a name was sorted on an earlier run, or when a file with the same name was put in the letter folder by hand. I don't want to overwrite the existing file or invent a renaming scheme. Skipping the move leaves the root copy where it is, and the user can deal with it. A test should cover a nonexistent path for each method, expecting the "Folder not found" string. It should also cover sorting a folder where "A\apple.txt" already exists next to a root "apple.txt". Both files should stay put and the run should finish without an exception.